In the main menu, a touch on a button, the loudspeaker, the heart or the slider keeps counting as touched after the finger lifts, so the next touch can misbehave. Also, the donation dialog's OK button needs to unlock during a purchase and donate during a donation.

When a touch ends, the main menu's touch handling calls cheats.EndTouch() but leaves buttonTouched, loudspeakerTouched, heartTouched and sliderTouched as they were. Those flags probably decide what a touch means while it lasts, so a stale true from the previous touch leaks into the next one. I will clear all four right after cheats.EndTouch(), in the same branch, so each touch starts clean. The other branch, the smooth scroll towards the target screen, stays as it is. A test should tap one of these elements, let go, then drag or tap elsewhere and check that the earlier element does not react.

The donation canvas has one OK button, but it serves two states. I will add a single handler for it that calls Purchase() when state is State.PURCHASE and FindObjectOfType<InAppPurchase>().Donate() when it is State.DONATION, and does nothing in any other state. This is simpler than wiring and swapping two separate listeners. The button's onClick in the scene still needs pointing at the new handler. A test should press OK in each state and check which action runs.